The repetition-detection code compares piece codes against bare numbers, like checking for a pawn move with 5. These magic numbers make the draw-by-repetition scan hard to read and easy to break if piece codes ever change. The code should say which piece it means.

The repetition counter walks backward through searchPos and then GamePos. It stops when a move is a pawn move or a capture, since no earlier position can repeat past an irreversible move. The pawn check is written as Piece() == 5, which only makes sense if you know the piece encoding. Elsewhere in the project the same numbers (4 for king, 5 for pawn, 6 for none) are being replaced with named Piece constants, so this file should match. I'll use Piece.Pawn in both loops. I'm leaving the Captured() != Const.Empty comparison alone, because it already uses a name.

Behaviour must not change. Piece.Pawn has to equal 5 exactly, or the scan will stop at the wrong moves. A test should confirm that a pawn move or a capture still ends the backward scan and that real repetitions are still counted.